Incr_RecomEnum member names are in use across the codebase, and they are inconsistent: Incr, Increment, Recomp, Recompletions and IncrRecompletion all appear. The incremental cases class should use the one standardized incremental member. Then the constructor and the group type it writes agree with the other callers, and the code builds against the revised enum.

The IncrementalCases constructor currently passes Incr_RecomEnum.Incr to the base class. When a temp-table row is built, GroupTypePos is set to (int)Incr_RecomEnum.Incr. The comment there says the group type is always written as the incremental type, not the instance link type. Other callers are being moved to a single spelling: the graph history drawing uses Incremental instead of Increment, and RecompletionCases uses Recompletion. Once the old names go away, Incr no longer exists, so this file has to follow.

I am changing both uses to Incremental and nothing else. The constructor and the row writer must use the same member, or rows would carry a group type that differs from the list's own type. One point still needs a look: the integer values of the renamed members, since GroupTypePos is persisted as an int. A test should create IncrementalCases, write a row, and check that GroupTypePos equals (int)Incr_RecomEnum.Incremental.